Pressing the Default button on the location form fails whenever a latitude, longitude or time-zone box holds something that is not a number, such as an empty or half-typed value. The click throws a conversion error and never offers to reset the form. That is exactly when a user most wants the defaults back. Such a box should count as differing from the default location, so the user is asked whether to restore the defaults. Forms that already hold the defaults should still do nothing.

Today cmdDefault_Click puts every field into one long condition joined with Or. Because Or does not short-circuit, each CShort and CDbl on txtLatDeg, txtLatMin, txtLatSec, txtLongDeg and the rest runs every time. If any box holds text that will not convert, the conversion throws before the comparison is reached, and the prompt never appears. The same non-short-circuit evaluation also looks up cboCountry, cboCity and cboNeighborhood through intCountryIndex and the related index arrays, so the combo boxes must still hold a selection. I am keeping that rule and saying so in the comment.

The fix is to test numeric validity first and short-circuit around the conversions. I plan to put blnBoxesNumeric() at the front, joined with OrElse, and wrap the whole existing Or chain in parentheses, so the conversions run only when every box is numeric. A non-numeric box then reads as "differs from default" and the prompt shows. The other option is to turn every Or into OrElse, but that changes which operands run all through a long expression. The single guard is narrower and matches blnChanged. That function gets the same early return, so it reports a change when a box is not numeric and leaves the error reporting to cmdOK_Click.

I still need to check that blnBoxesNumeric covers exactly the boxes this condition converts, including txtTZ and any other time-zone box further down. If it covers fewer, the old exception can still happen. Tests should check four cases. An empty or alphabetic latitude box should produce the prompt instead of an exception. A form holding exactly the Jerusalem/Temple Mount defaults should produce no prompt. A form where only one numeric field differs should still prompt. The language-dependent message choice, entry 20 or 21, should be unaffected.